Two things go wrong on the service request form. The Eritrosit Süspansiyonu age warning does not reliably fire for requests from services 426, 476 and 424, because the service chosen on the form is not what gets checked. When printing, stored urgency reasons are only ticked if they happen to line up by position with the form's list, so real reasons are left unticked.

In the component check, the three-id test on talepEdenServisID runs without that variable being taken from m_combo_talepedenservis first. It probably holds a default or a stale value, so the age warning misses the service the user actually picked. I read the combo's EditValue right before the test, only when it is not null, with int.TryParse. A non-numeric value then yields 0, which matches none of the ids. A null value leaves whatever the variable already held, so it is worth a look at where it is declared and set. A test should pick 426 and confirm the warning, and pick a different service and confirm there is none.

For the report, the loop keeps a counter sayac and compares stored row n with m_list_aciller.Items[n]. An id stored in a different order is never ticked, and more stored rows than list items would index past the end. For each stored AciliyetID I search the whole list and tick r.m_c_aciller at the matching index, which assumes both lists share the same order. A test should store ids out of list order and expect all of them to be ticked.